The world boss and guild war rank reward configs each carry their own copy of the rank reward table loader, identical to the general rank bonus config. Any fix to one has to be repeated in three places. They should share a single loader, while their rank getters keep returning their own reward types.

Today RankBonusConfig loads its table into the m_bonus Hashtable. For each row it creates an SRankBonusTemplate and reads "道具ID1", "道具数量1", "道具ID2" and "道具数量2". WorldBossBonusConfig and NewGuildWarBonusConfig repeat that loop almost line for line. The only difference is the template class they create, and they key on fxConfig.GetInt of "排名". I want both to derive from RankBonusConfig and their templates to derive from SRankBonusTemplate. For that, the base needs one overridable point where the row object is created. A protected virtual NewTemplate does it. Each subclass returns its own type, so the casts in GetWorldBossBonusByRank and GetNewGuildWarBonusByRank stay valid and callers are untouched. A generic base would also work, but it is heavier than this one hook.

I still need to confirm that the base keys m_bonus on the same int from "排名" and that GetRankBonusByRank looks up with an int. Otherwise the boxed keys in the Hashtable won't match. A test should load a small table through each subclass and check three things: the getter returns the subclass type, the item fields are filled, and an unknown rank still returns null.